With no label printer selected, labels have two problems. Printing a batch of grouping cover labels from the package screen makes one PDF per grouping, but only the last one is kept and shown, so the rest never reach the printer. Also, any label printed without the caller first choosing a PDF path either fails for lack of a path or overwrites the previous label's file. A batch should come out as one PDF with a page per grouping. A label with no path of its own should get a new file that opens in the system's PDF viewer.

Right now, when ImpressoraTSC is false, every label ends in GerarPdf(copias, codigoBarras, linhas). That writes one 100 x 70 mm page per copy into a FileStream at PathPDF, created with FileMode.Create. ImprimirEtiquetaAgrupador takes one TB_AGRUPADOR and calls it with a single copy. The batch routine on the package screen, ImprimirEtiquetasEmLote, loops over Agrupadores and gives each one a new Guid-named PathPDF, then reads PathPDF into PdfGerado. Only the last file is ever handed on, so every grouping before it is written and then forgotten.

PathPDF is also simple mutable static state. Nothing stops a caller from printing without setting it. If it was never set, the FileStream gets a null path and fails. If it is left over from the last label, FileMode.Create quietly replaces a file that a screen may still be showing. I want each PDF label to "take" the path. A later label that finds the path empty, or still equal to the one last taken, should get a fresh file instead. A private _ultimoPdf field holding the last path used gives me that test without asking every caller to clear PathPDF afterwards. The new file goes in AppDomain.CurrentDomain.BaseDirectory under a Guid name, the same way the package screen already names its own. The caller that didn't pick the path won't go looking for the file, so I open it with Process.Start after the document is closed and the stream is disposed.

For the batch, looping in the caller can't work because each call is its own document. So GerarPdf should take a list of labels, each a bar code text plus its lines, and write one page per entry. Imprimir then passes its copies as a repeated entry. ImprimirEtiquetaAgrupador gets an IEnumerable<TB_AGRUPADOR> overload that builds one entry per grouping. The single-grouping overload delegates to it, so existing callers keep their signature. On the label-printer path, the overload keeps sending one ZPL Caixa per grouping as before, only inside a loop.

One subtlety is that both label-printer paths, Imprimir and the grouping loop, must also set _ultimoPdf to PathPDF. Otherwise a caller that set a path, printed to the Zebra, then switched to no printer would still see its stale path counted as fresh and overwrite it. Going the other way, a path set by the caller and then used is remembered. So the next unset label gets a new file even though PathPDF isn't empty. Process.Start only runs when the file is new, never for a path the caller chose, because those screens display the PDF themselves.

Besides this, ImprimirEtiquetasEmLote should set PathPDF once and pass the whole Agrupadores collection. PdfGerado then points at a file holding every grouping. The class header and the PathPDF summary should describe the new-file fallback.

Tests should pin down three things. First, with a path set, ImprimirEtiquetaDocumento with two copies still gives two pages, the second carrying the DC number. Second, a following ImprimirEtiquetaFila without a new path must not touch that file. It should write a single-page PDF with FL12-3 under a Guid name in BaseDirectory, and it should try to start the viewer. On a machine with no PDF handler that attempt probably surfaces as a Win32Exception, which the test can use as the signal, while the first call's lack of one shows no viewer was asked for. Third, a batch of two groupings should land in one PDF at the set path.